Creating the client UI component logs a Unity error because the button size is read from the screen height while the object is still being constructed. The button size should still be taken once from the screen height when the component starts, without that error.

Right now buttonSize is set by a field initializer to Screen.height * 0.2f. Field initializers run in the MonoBehaviour constructor, and Unity probably does not allow Screen.height to be read there. It usually logs an error about calling the getter from a constructor, and the value may be wrong. The doc comment promises one evaluation when the object is created, with no resizing later. So I keep the one-time behaviour and only change where it happens. Awake is already the setup method: it looks up mainData and then calls Init_GUI, so I assign buttonSize there.

Order matters. Init_GUI may build styles or rects from buttonSize, so the assignment has to come before that call. Recomputing in OnGUI on every frame would go against the documented choice not to follow screen size changes, so I avoid it. A test should check that after Awake, buttonSize equals 20% of Screen.height, and that creating the component logs no error.